The reference custom widget class no longer builds now that its widget properties (width, left and top margins, effective width and effective left margin, the custom object implementation key and the cached property list) have to be declared by the hand-written part of the class instead of coming from elsewhere. Its common custom widget interface is named through a bare namespace import that probably does not resolve, and its validation reaches the property descriptors through the instance. The class needs to compile again, with width, margin and visibility validation behaving exactly as it does today, in step with the other widget classes being fixed alongside it.

Today the class lists ICustomWidgetCommon among its interfaces and relies on a using directive for a bare CustomWidgetCommonBehaviors namespace. The interface probably lives under ServiceStudio.Model.CustomWidgetCommonBehaviors, so the bare import likely does not resolve. Rather than reshuffle imports, I will drop that using and name the interface with a fully qualified global:: path. That pins it to one type and avoids clashing with any other CustomWidgetCommonBehaviors that might be visible from this namespace. The BridaNia.Model.Metadata import looks unneeded as well, so I am dropping it. I still need to confirm that nothing left in the file uses a type from it.

The class body reads and writes state such as width, margins, effective width and margin, the custom object implementation key and a properties enumeration. Those backing fields are no longer supplied for this class, so I am declaring them here as private fields: _width, _marginLeft, _marginTop, _effectiveWidth, _effectiveMarginLeft, _customObjectImplKey and properties. Their names have to match exactly what the existing accessors and the rest of the partial class use, or I just swap one compile error for another. The same set is being added to the legacy custom widget class, and the same set minus the custom object implementation key to InputFilename. Keeping the names and types consistent across them keeps the shared patterns uniform. In CheckBox and InputFilename the property descriptors are static readonly fields. The descriptors this class validates with are probably static too, which I still need to confirm.

That bears on ValidateProperties, which currently calls VisiblePropertyDescriptor, WidthPropertyDescriptor, MarginLeftPropertyDescriptor and MarginTopPropertyDescriptor through this. Static members cannot be reached through an instance in C#, so I am removing the this. qualifier and leaving each call otherwise unchanged. The instance is still passed as the first argument, so validation still runs against this widget. The order also has to stay as it is. The existing comment says width is checked for a minimum of 0 before the general value check so that negative widths are reported, which means ValidateMinValue keeps running before ValidateValue for width.

The first test is that the class compiles. Beyond that, a test should build a reference custom widget with a negative width and check that ValidateProperties still reports it. It should also check that invalid left and top margin values and an invalid visible expression still produce messages through the same descriptors. Separately, I should check that the new fields start in sensible defaults wherever the constructors and deserialization expect them.